Importing a bank statement fails when the file cannot be opened for writing, for example when it is marked read-only or is still open in another program. An import only needs to read the file, so these files should import normally. The generic OFX format also needs a distinct identifier of its own.

Each provider opens the statement with a FileStream built from only a path and FileMode.Open. That constructor asks for read and write access, so opening a read-only file throws, even though the loaders only read. The OFX, QIF, ASCII CSV and SagePay feed providers all share this pattern, so I am fixing every one of them and passing FileAccess.Read explicitly. I am not switching to File.OpenRead or adding a FileShare argument. Keeping the explicit constructor matches the existing code and makes the smallest change. Whether files locked by another program import cleanly probably depends on that program's sharing mode, so I will check it rather than assume it.

In the OFX provider, the generic catch-all format for country code "*" gets a new GUID. I probably need to confirm what its current identifier collides with, and whether any saved settings refer to the old one. Tests should import from a read-only temp file through each provider. The shared test helper is also gaining a way to import under a comma-decimal culture such as en-ZA, so amount parsing can be checked independently of the host culture.